Pages in the QuateNor namespace stop compiling, or bind to the wrong type, wherever they write Alvavik.BusinessHybrid... by its partial name. Every such reference, including the start page's international-collection check, should always resolve to the real Alvavik.BusinessHybrid types, with behaviour unchanged.

In this page's start-up code, the check is SystemOptions.Instance.InstalledItems masked with Alvavik.BusinessHybrid.EInstalledItems.AlvavikInternational and compared with zero. When the bit is absent, the page builds a RedInternetFunctions object for "global" from the DBF connection string. The reference is written relative to wherever it sits. Inside namespace QuateNor, the compiler searches the enclosing namespaces first. So if something called Alvavik now exists under QuateNor, which is probably the case, the lookup finds it and either fails or picks the wrong symbol. Other pages show the same pattern, including a bare MasterPage used as the type of a page property.

The narrowest fix is to root the name with global::. Renaming the clashing symbol would affect more code, and a using alias would add an indirection that each file has to repeat. I need to apply the same prefix to every fully written Alvavik reference in the QuateNor pages, including using directives placed inside the namespace block. Unqualified references that come in through using directives at the top of the file may need no change, though I should check them. The test is that the project builds. The redirect should still fire only when the AlvavikInternational bit is clear.